Nothing currently checks what a colour scan returns when a single sample is read. We want a regression guard that a sampled point reports the right position, takes its value from the Y tristimulus and gives a plausible colour temperature. Otherwise silent breakage in colour evaluation goes unnoticed.

The neighbouring tests cover grid and ratio data, such as interpolated values and units, but not ColorScanData.GetColor. That method probably turns one sample index into a point with a position, a value E and a correlated colour temperature TC. I will build a small vertical scan in candela. Per its comment, a vertical scan keeps H equal to the fixed At value. At sample 1 I store the D65 white point in channels X, Y and Z. A known reference keeps the expected result easy to justify.

The test should assert that X equals the at-value of 2, Y equals 0 and E equals the Y tristimulus of 100. TC is checked only against a ±50 K band around roughly 6504 K, because the CCT approximation is not exact. An exact equality would tie the test to one formula. I am unsure what each constructor argument means, so the position expectations rest on that comment and still need a look.